The composition-matching check compares stream phase 0 mole fractions against the stored molar composition, but its local variables are named as if the phase were aqueous and the composition were molecular weights. This misleads anyone reading or maintaining the check. The names should describe what is actually compared.

The check first confirms that n equals the compound count of phase 0 and returns false if not. It then walks each component j and compares the stream's mole fraction with the value at j from mBasicPhase.MolarComposition. If any pair differs by more than 0.0001, it returns false. The phase fetched with GetPhaseByID(0) is held in a variable called aqueousPhase, although this code never checks that it is aqueous. Index 0 is probably the overall phase. The array is called mwt, which suggests molecular weights, but it holds the molar composition. A later reader could easily think the check compares mole fractions against molecular weights, or only covers water.

I'm renaming these locals to overallPhase and composition and leaving the logic alone. The same GetPhaseByID(0) call, the 0.0001 tolerance and the early-return structure all stay. Both locals are declared and used only inside this block, so nothing else needs to change. Since behaviour is unchanged, the existing tests for this check should pass as they are. No new test is needed beyond confirming the code still compiles.